The CLM-200E result drawing code works, but it is awkward to read. The helper that fills the text boxes stores the drawn image's path in a temporary called Image before returning it. The drawing method reuses the name Image for a file path and calls the base directory filepath. IsFileExists wraps File.Exists in an if/else that returns true or false. A comment repeats itself. The wanted outcome is the same behaviour, with clearer names and less noise. The MITEZA-CRM 40 page should be tidied the same way so the two stay consistent.

Today the display method for the CLM-200E sets tbT, tbPe and tbLambda. It then calls DrawImageCLM_200E, keeps the returned string in a local named Image, and returns that local. Inside DrawImageCLM_200E the application base directory goes into filepath. The PNG path is built from it plus the CLM-200E_Images folder and a millisecond timestamp, and is stored in Image. It is then used for File.Create and returned after a 100 ms sleep. Calling a path "Image" is misleading, since it reads like a bitmap object. "filepath" is also the parameter name of IsFileExists, which makes reading across methods harder.

I intend a pure rename and simplification. The helper returns DrawImageCLM_200E(tr) directly. Inside the drawing method, the base directory becomes path and the full file name becomes imagePath. IsFileExists simply returns File.Exists(filepath). I'll shorten the Render comment so it says only that the bitmap stays blank without the call. I'm leaving everything else alone on purpose: the timestamp format, the folder name, the Thread.Sleep(100), and the fact that the folder is not created here. Changing any of those would alter behaviour, and that isn't the goal of this cleanup. The MITEZA-CRM 40 page has the same shape, so I'll apply the same renames and the same IsFileExists simplification there.

Nothing observable should change. A check should confirm that each draw still writes a PNG under the matching images folder beside the executable. The returned string should be that exact path, and IsFileExists should still report true for it and false for a missing file.